Amount fields in incoming protocol messages, such as F19.99, are read with the machine's culture. On a terminal set to a comma-decimal locale like German, a dot amount is misread or rejected. Amounts must parse with a dot as the decimal separator whatever the culture.

Here the amount subfield is read with decimal.Parse(field.Subfields[0]) and no format provider, so it takes its decimal separator from the current culture. The existing comment even says so. The wire format always uses a dot. Under de-DE the dot counts as a group separator, so "19.99" does not come out as 19.99 and the wrong amount reaches Amount.Amount. I'll pass CultureInfo.InvariantCulture to that parse and rewrite the comment to say a dot is the separator regardless of culture. Changing CurrentCulture globally would be the wrong fix, since host applications own that setting. Currency and DecimalPlaces are parsed with ushort.Parse, and for plain digit strings the culture probably makes no difference to the result.

The same bare decimal.Parse appears in the other message classes that read an F field, so they get the same fix. A test should switch CurrentCulture to de-DE, parse result, resend-one and amount messages carrying F19.99 (one with :978:2), assert 19.99M each time, and then restore the culture.